The plugin tests run the report pages under the host's own settings key, the report type's name under Reports. Any settings a user has saved in the shared registry therefore leak into the tests and can change their results. The tests should use a settings location of their own. Coverage is also thin: the voltage events report, the PQ trend and oscillogram report, the oscillogram calculation and the COMTRADE export have no tests. These need tests on small synthetic universal archives, including event and waveform archives with non-float columns and sub-second row spacing.

Today each report test opens the plugin's setting page, sets `page.regKey` to `Reports\` plus the plugin's type name, and calls `LoadSetting`. That is the same key the host application uses. A developer who has opened ENVIS and changed, say, the EMC_LF or Demand report options leaves those values in the registry, and the next test run starts from them. The tests then set only the fields they care about, so every other field comes from whatever the user last saved. I want one place that builds the key, still under `Reports\` and still ending in the type name, but with a test-owned segment in between. That keeps each plugin's settings separate while isolating them from real usage. Every existing call site switches to it.

The second need is fixture data. `MakeCea` takes a `float[][]` and a step in whole seconds. It sizes each row as 8 bytes of time plus 4 bytes per property and writes floats only. That works for measured-value archives, but the new tests need an event archive with byte Type and Phase, a DateTime start and a float Max. They also need raw-data archives with a DateTime event time, a float sample rate, a ushort Skip (and Samples per Period) and a fixed-length `float[]` channel. The oscillogram calculation wants rows 200 ms apart, which whole seconds cannot express. I will add an overload that takes a row count, a step in milliseconds and a callback that writes each row's values after its time. The old signature becomes a thin wrapper that multiplies by 1000 and appends the floats. The row size then comes from summing each property's `GetLenFromType().DBused` rather than assuming 4 bytes. The time offset is computed as `(double)i * stepMs` so the multiplication happens in floating point. I could instead have written a separate builder per archive kind, but the appender setup is identical, so a single callback keeps it in one place.

For the voltage events report I build four events: three dips, one per phase, and one swell on phase 1. Each row is stamped at the event's end, and the Start Time is computed back from the duration. Without a stored configuration the nominal is probably 230 V. The test then checks the EN 50160 Table 2 cells for each phase, including an empty row so a misplaced count shows up. It also checks the swell's Table 3 cell, finding that table as the header that follows phase 1's Table 2. The two headers differ only in the spacing around "t≤", which I match exactly.

For the oscillogram archive I use two rows of four U1 samples at 1000 Hz, rows one second apart, with Skip 1. The PQ trend report in table mode (Show set to 3) should list one event. Its start equals the event time, and its end is the last row's time plus its samples, so T0 plus 1 s and 4 ms in local time and the grid's millisecond format. The same archive feeds the COMTRADE export in ASCII mode. That test expects one cfg/dat pair named after the trigger time, checks the channel, nominal frequency, rate and sample-count lines, and checks six data records. Those records show that skipped samples keep their time offset.

The oscillogram calculation goes through the same path as the plug-in menu. The test creates the setting form, shows it, clicks the non-Cancel button, requires DialogResult OK and calls `Do`. Five 200 ms rows of a 325.27 V peak, 50 Hz sine at 64 samples per period should give a record named after the source record plus " calc". Its main archive should hold five U averages near 230 V and a frequency of 50 Hz.

All of these run on the window thread, and each deletes its temporary .cea (and the export directory) in a finally block.